The message dispatch switches in the grabber cast every case label to ushort, as in (ushort)NetMessage.ID_PING_REPLY. This clutters every handler and hides whether the IDs already match the type ExtractID returns. The labels should name the message IDs plainly, with the same dispatch behavior.

Right now each handler switches on NetMessage.ExtractID(e.Data) and casts every case label to ushort first. The cast is repeated across several handler files: ping replies, authentication responses, activation requests, frame acks, pause and resume broadcasts and more. It makes the constants look like they have the wrong type. The plan is to write the labels as bare NetMessage IDs everywhere. That keeps one consistent form rather than a mix of cast and bare labels.

This only compiles if each ID is a compile-time constant that converts implicitly to the switch type. I need to check how the ID constants are declared and what ExtractID returns. If they are int constants within range, or already ushort, the implicit constant conversion covers it. If they are something like uint, the ID declarations have to change too. Every file that dispatches on ExtractID needs the same edit so none of them keeps the old cast. A build confirms the labels are accepted. A dispatch test should feed a ping reply and an authentication response and check that each reaches its branch, just as before.